The lobby has no test that covers changing the nickname from the general settings panel. When a player types a valid nickname, it should be saved, and a change_settings analytics event with the old and new names should be logged. A nickname that is too short should be rejected with an error, and the field should go back to the last valid name. Without a test, this flow can break unnoticed.

I want an end-to-end lobby test that goes through the real UI: open SettingsGeneralView, type a valid name ("NewName7"), then type a too-short one ("ab"). The screen should show the error text "Nickname must be 4 to 12 characters long", and the input field should show "NewName7" again instead of the bad value. After closing with _closeButton, SharedDataLoader should load "NewName7" as PlayerNickname. That proves the value reaches disk and not just the view. Starting from a fresh data path keeps the old name at its default, which I expect to be "Player42"; I still need to confirm that default.

To check the analytics, I capture UnityHost.Output into a list and look for the exact change_settings line, which includes old_name, new_name and source "Lobby". This is the same capture pattern the game-side exit-button test uses for battle events. I hook the capture after StartInLobby so startup noise stays out, and I restore Console.WriteLine before asserting so later tests are unaffected. Asserting the exact line confirms that a line with new_name "NewName7" was logged, but not that the rejected "ab" never shows up as new_name. As in the other tests, I finish by checking that UnityHost.Exceptions is empty.